When a reward popup has shown only one item, such as after buying a gold pack in the store, a later popup that holds both items and gear, such as the day-12 daily bonus, leaves the gear tile hidden. The player only sees the gems. Every reward the player receives should appear in the popup.

In checkGalaxy, the gear entries in g are placed into itemShop after the plain items, at index i + indexIte.Length. Each slot gets its sprite and data set according to TypeGear, but nothing turns that slot back on. A popup with a single item probably hides the spare itemShop slots it does not use. After that, the gear slot stays inactive, and the day-12 tile's gear never shows, even though its data is filled in. I think the simplest fix is to activate each gear slot inside the loop, just before its switch. That way it does not depend on which popup ran before. Resetting every slot when a panel closes would also work, but it would spread the fix across other close paths.

The test should pin down this sequence. Buy gold2 in the store, close all panels, open the daily bonus at indextime 12, and collect it. The popup should then read gems 150 plus 恶魔长袍 1.